The view-model property attributes repeat a bare magic number, 1000, as the default mapping priority. Many files use it, so changing the default or even knowing what it means is hard. The default priority should be defined once and shared across all these attributes.

Right now every Property and Mapping.Container attribute on properties like SelectFromInstrument and SelectToInstrument passes the literal 1000 as its third positional argument. Reading the other arguments, this is the priority slot. Nothing ties these copies together. If someone changes one, the rest drift apart without notice, and a reader can't tell that 1000 means "default priority". Other attributes use specific values, such as the 15 on CreateCallout. Those are deliberate overrides and I leave them alone.

I'm putting the constant in the mapping namespace as MappingConstants.DefaultPriority, next to the attributes that take it. I'm not making it an optional parameter on the attribute constructors, because that would change their signatures everywhere. Attribute arguments have to be compile-time constants, so it has to be a const and not a static readonly. Its value must stay 1000, so the ordering of displayed properties does not change. Mapping.Container attributes, which are already written as Mapping.Container, take it qualified as Mapping.MappingConstants, even in a file where the Property attributes use MappingConstants unqualified. A useful test would check that property metadata still reports priority 1000 for these properties.